After a camera shake finishes, the camera stays tilted at whatever offset the last shake step left it, instead of settling back to its starting orientation. Other code also needs to be able to cancel a running shake. The camera should return cleanly to its original rotation, and stopping a shake should be possible.

Right now `DoEffect` is started by passing the enumerator directly to `StartCoroutine`, both from the trigger path and from the delayed re-trigger that fires after the 1.5 second wait when `willShake` is set. A coroutine started that way can't be stopped with `StopCoroutine("DoEffect")`. Its loop ends after its final 0.05 second wait without ever restoring `transform.rotation`, so the camera keeps the last offset. I'll restore `OriginalRot` once the loop finishes. I'll switch both start sites to the string form so a caller can stop the shake by name. Keeping a stored handle to the coroutine would also work, but `DoEffect` takes no arguments, so the name-based form costs nothing here and is simplest.

There is one caveat. If the shake is stopped mid-run, the reset at the end never executes. Whoever calls the stop probably has to restore `OriginalRot` itself, and that still needs a look. I also need to confirm `OriginalRot` is captured before the first shake. Tests should check that rotation equals `OriginalRot` after a full effect, and that stopping by name actually halts the shake.